The JavaScript-scripted file-system adapter no longer fits the shared JavaScript scripting support that now sits in the HTTP JavaScript area. The scripting service, its engine wrapper, the stream type and the Windows folder adapter have all moved or changed shape. The adapter also decides whether a script defines a handler (`getBaseType`, any handler it calls by name, `write`) by testing the looked-up value against null. With the current Jint, that test probably always passes, so a script that leaves a handler out fails instead of falling back.

Wanted:
- The adapter builds and runs against the shared service.
- A missing handler means "use the delegate or the cached listing".
- Script and parser errors are logged through the shared engine's logging.

At present the adapter picks its delegate type with `WindowsFolderAdapter` as the default. It asks the script for `getBaseType` only when `Js.GetValue("getBaseType") != null`. The generic call path returns false when `Js.GetValue(functionName) == null`, so callers fall back to the delegate adapter or the cached listing. The write path sends bytes to the script only when the stream is a `JavaScriptStream` and `Js.GetValue("write") != null`.

Errors and return values go through static helpers on `JavascriptScriptingService`, namely `LogJavaScriptException` and `DecomposeObject`. The base-type fallback reads node types from `session.Site.Server.GetFileSystemProvider().NodeType`.

The shared scripting service is now an instance class in `EnterpriseDT.Net.FtpServer.Http.Javascript`. It exposes the loaded engine through its `Server` property as a `JavaScriptEngine`, and it has no static logging or decomposing helpers. So the adapter has to log through `jsService.Server.LogScriptEngineException` and decompose return values through `JavaScriptEngine.DecomposeObject`.

The null checks are the real behavioural fault. Jint hands back a JS value and never a CLR null for a name the script does not define. A comparison with null therefore says "defined" for every handler. The adapter would then try to invoke `undefined` and raise a script error, where it should quietly use the delegate. Testing `IsUndefined()` on the returned value restores the intended fallback. I also bring in the `Jint` namespace, probably for that method or its extension helpers.

I considered wrapping each lookup in a try/catch, or checking for a callable value. The existing comments describe the contract as "a handler the script does not define yields false". Checking for undefined matches that contract most directly and keeps the three call sites alike.

Alongside the engine changes, the default delegate becomes `FileSystem.Windows.FolderAdapter`. When `Type.GetType` cannot resolve the name returned by `getBaseType`, the fallback now finds the registered class name through `session.Site.Server.DataStore.ConfigDataSet.NodeType.FindMatchingNodeType(typeName)`. That is the same class-name lookup, reached through the data store's config set. The `getBaseType` catch block now logs via `jsService.Server`, not via `jsService.GetEngine()`.

In the generic call path, both `Jint.Runtime.JavaScriptException` and `Esprima.ParserException` go to the same logging method. I still need to confirm that `LogScriptEngineException` accepts both exception types. I also need to check that `Js` still resolves to something whose `GetValue` and `Invoke` behave as the adapter expects now that the service wraps the engine.

The write path depends on `JavaScriptStream` keeping its data through `SetData` and `GetData`, which the stream type provides. The "type" and "stream" keys set in `CreateStream` and read back on write must stay in step. The thrown messages remain "Javascript exception: " followed by the exception message, so callers that show them see no change.

One subtlety is that the service's `Server` getter runs the plug-in's set-up callback once per new engine. Reading `jsService.Server` on the error paths may therefore set up a freshly replaced engine first. That seems harmless, but it is worth keeping in mind.

Tests should pin down five cases:
- A script with no `getBaseType` yields the Windows folder adapter as delegate.
- A script missing an arbitrary handler makes the call path return false rather than throw.
- A `JavaScriptStream` write with no `write` function goes to the delegate.
- A script that does define these functions has them invoked, with return values decomposed as before.
- A throwing script produces a `ServerErrorException` with the "Javascript exception: " prefix, and the error is logged.